When the file archive checker verifies a copy between two archives that share the same temp folder, it downloads the destination and source files to one identical local path. The MD5 comparison then always matches, so corrupt or mismatched copies go undetected. The comparison needs to be trustworthy.

Today the copy strategy downloads the destination object to Path.Combine(faTo.TempFolder, fileId.ToString()). It then downloads the source object to Path.Combine(faFrom.TempFolder, fileId.ToString()) and compares FileHelper.ComputeMd5 of the two paths. If faTo.TempFolder and faFrom.TempFolder resolve to the same directory, which is probably common when both archives use one configured temp location, the second download overwrites the first. Both MD5 calls then hash the source file, and the equality check passes no matter what the destination holds.

The smallest fix is to give the source download its own name by appending ".from" to the fileId. That keeps the folders as they are and only separates the two files. Cleanup of tempStorageFrom, which presumably happens later in this method, uses the same variable and so should still find the renamed file, though it needs a check. A test should point both archives at one temp folder, give the destination different content, and assert that the MD5s differ and the mismatch is reported.